Level 1 has no promotional icon. The island view's promotion can only show its popup, and once the player closes that popup there is no way back to the advertised offer. A store promotion should leave an icon on screen that opens the cash or spin store it promotes when tapped. Players can then reach the offer later.

The level setup builds the store and offer pieces: the store button, the premium store, the message popup's purchase button, and the promotional popup with its content, button and close button. Nothing creates a PromoIcon, so the PromotionalIcon that the login's promotion data would show or hide has no object to live on. I am also making PromotionalIcon touchable. It records the promotion type when shown, and on release it opens the cash or spin store with the PromoIcon analytics caller. For any other type it does nothing. So the host only has to supply the object.

I add a child named "PromoIcon" under GUIManager with a BoxCollider so taps reach it, plus the PromotionalIcon component. I deactivate it right away so it stays hidden until Show activates it. That matches how the first-time message waits hidden. A test should log in a player past the tutorial, open the island, close the promo popup, tap PromoIcon, and check that the spin store lists the login's spin package amounts.